A small readability cleanup in the shared-settings code. The line that sets IsGoogleAuthenticated on the shared setting model wraps an already-boolean expression in a redundant "? true : false". It should read as a plain boolean so it is easier to scan and maintain, with behavior unchanged.

When the shared setting model is built, the code loads SettingModel from settingPath if that file exists and otherwise creates a new one. It sets IsSharedSetting to true and then sets IsGoogleAuthenticated from SavedSetting using a ternary that returns true or false. The condition "SavedSetting != null && SavedSetting.IsGoogleAuthenticated" is already a bool, so the ternary adds nothing. I am assigning the condition directly. The && short-circuit still protects against a null SavedSetting, so the result is the same in every case. I am keeping the null check inline rather than switching to a null-conditional form so the intent stays obvious.

This is part of a small tidy-up I am also making in the helpers. There I drop temporaries that are returned straight away, and I rename the misleading folderId and pageToken to fileId and query. No caller needs to change. A test should check that IsGoogleAuthenticated is false when SavedSetting is null, and that it follows SavedSetting.IsGoogleAuthenticated otherwise.